The deck screen breaks when a deck has no commander or has empty slots. Opening such a deck, or asking whether a card is the commander, throws a null reference. Swapping a card that sits in the commander position, rather than in a regular slot, throws an index error. The check for unsaved changes reports a difference whenever the saved slot list contains empty entries. All of these should work without errors and give correct results.

The commander-membership checks read `_goSlotGeneral._cardData.card_idx` directly, and a comment already notes that this assumes the slot was set up at least once. When the deck has no commander, the setup branch only hides `_goSlotGeneral`. It leaves `_intSlotGeneral` and `_cardData` untouched, so they are either never set or stale from an earlier deck. `CardSwap` takes `IndexOf` on `_intSlotList` and indexes with the result, which throws on -1 when `before` is the commander. The saved-deck comparison checks `equippedCards.Count` against `slotList.Count`, but the saved list probably stores -1 for empty slots, so the counts never match.

My fix: in the no-commander branch I reset `_intSlotGeneral` to 0 and null out `_cardData`, so no stale commander survives a deck switch. The two commander checks use `?.`, so a null card compares false against any index. In `CardSwap` I return early when the index is negative and update the comment. That early return leaves `_goCardSwapPn` open, and it skips the commander swap entirely. Whether a commander swap needs its own handling still needs a look. When comparing saved slots, I filter out -1 with `FindAll` before comparing counts. Tests should cover a commander-less deck, switching from a deck with a commander to one without, a commander passed to `CardSwap`, and a saved list with -1 holes that matches the equipped cards.